The `Cnt` mapping for table CNT is hard to read because every attribute spells out its full namespace. It also marks the key column `CntTipo` as nullable, even though it is half of the primary key and must always have a value. Make the class read like the other model classes, and make the key non-nullable.

Right now `Cnt` qualifies `Table`, `PrimaryKeyAttribute` and each `Column` with `System.ComponentModel.DataAnnotations.Schema` or `Microsoft.EntityFrameworkCore`. It declares `CntTipo` as `string?`, yet names it in the composite key together with `CntSerie`. Other model classes already import those namespaces and use the short forms, such as `[PrimaryKey(...)]`. So I'll add the two usings and shorten the attributes. The column names and key order stay exactly as they are. The mapping should not change, only how it reads.

Changing `CntTipo` to a non-nullable `string` says in code that a key part can't be null. It may also change how EF Core builds the model for that column. If nullable reference types are on, the compiler will probably warn that the property is never initialized. I should check how the project handles that warning. I'll leave `CntNum` as `int?`, since it isn't part of the key. Any code that assigns null to `CntTipo` or checks it for null needs a look. A test should confirm the model still maps to CNT with key (`CntTipo`, `CntSerie`), and that `CntTipo` is marked required.